The pull-paint test builds the panel with a touchable that has no size, so a finger on the screen has nothing to land on. The test should give the paint a realistic touch area so it checks the pull through real touches.

Right now the test builds WakeUpLevelPanelPullPaintObject with MinigameStage.Build and ui off, and passes no scene setup. Its _touchable is therefore probably left without any touch area. The test then drags the paint right by 100 or 250, expecting that only the longer pull, past half of a quarter of the screen height, makes it come away. For the drag to prove anything, a touch at the paint's position has to actually hit the touchable. That won't happen unless the part has a size. The other minigame tests need the same fix. The slider handle, the push button and the music notes each get boxed to a fraction of a unit square, and the UI buttons get images and positions.

I'll pass a setup callback that gets the paint's _touchable with MinigameStage.Part and sizes it through MinigameScene.Box at a fifth of a unit square. I'll also note that size in the comment, so a reader knows what the finger is aiming at. I don't want to change the paint class itself, because this is about making the scene realistic, not about how the paint behaves. The test should still show that the 100 pull snaps back without completing and the 250 pull comes away and fires OnCompleteAction. The box has to be large enough that the start touch lands on it.